The option dialog test checks lane 0's SKP filter, the trigger source and the LFPS voltage, but not lane 1's SKP filter. While the lanes are not independent, lane 1's SKP filter should follow lane 0's when lane 0 is edited, and Reset should put lane 1 back to its default as well. Today nothing catches it if lane 1 stops following lane 0 or is left behind by Reset. The test should check lane 1 alongside the other values, both after editing and after Reset.

OptionDialogEditsAndResets opens the option dialog through control.buttonShowOptionDialog. It edits lane 0's SKP filter, the trigger source and the LFPS voltage, presses Reset and answers OK, then closes. Its local Values() helper joins three model parameters from "USBLinkTraining_Option" (SkpFilter, LtssmAuxoutTrgSel and LfpsVdiffppSelect) with whether numericUpDownLfpsVdiffppTune1000mV is visible. The edited string is expected to be "0,1,1,True" and the reset string "1,0,0,False". SkpFilter_Lane1 is never read, so the rule that lane 1 follows lane 0 while the lanes are not independent goes unchecked.

I'll add SkpFilter_Lane1 to the snapshot, placed right after SkpFilter so the two lanes sit next to each other. With four keys now, the chain of concatenations gets clumsy, so I'll build the string from an array of key names with Select and string.Join. That needs a using for System.Linq. The tune box's visibility is appended at the end as before, so the rest of the string keeps its order. The expected strings become "0,0,1,1,True" after the edit and "1,1,0,0,False" after Reset. This says that setting lane 0's filter to 0 also sets lane 1's to 0, and that Reset restores both to 1.

I'm assuming the default state has the lanes not independent. That is probably true, since Copy Lane 0 to Lane 1 is only enabled in x2, which needs a licence. If that assumption turns out wrong, the test is what should show it. I'll update the summary comment to say that lane 1 follows lane 0, so the new expectation is explained.